The Diagnostic window's DSO needs to take a sample window from the QSD. The window lets the user choose channels, sample rate, sample count, gains, HP filter, 16- or 32-bit samples and the PWD range, gate, burst and piezos. Today nothing starts a DSO capture with those settings or reads the I/Q samples back, so the scope can only show data loaded from a .csv file. We want a live capture, returned as I and Q arrays. A failed exchange should be reported instead of leaving stale or partial data on screen.

The communication module already has request helpers. get_CHANS fills WBUF with MF.com_ADDR and a command byte, calls sendreceive_FRAME and reads RBUF with byteto16S and the related converters. The DSO needs the same pattern in two phases. First a DSOSAMPL frame carries the setup bytes in the order the Diagnostic form builds them: channel 1, channel 2 or 255, rate index, samples code, analog gain, digital gain, HP index, sample words, PWD range, gate, burst and piezos. The address and command come first, and the caller's array is copied in at offset 2. Then a series of DSOGET frames fetch the samples, since one reply cannot hold a whole window. Keeping the setup as a byte array the caller builds means this routine does not need to know the form's controls.

Each DSOGET asks for a start index and a count, both as U16, and the reply is sized to 512 bytes of payload plus the 4-byte frame overhead I pass to sendreceive_FRAME. I pass that as 4 + blk * 4 * ssiz, and the sample data starts at RBUF offset 2. With 16-bit samples one I/Q pair is 4 bytes, so a block holds 128 pairs. With ssiz = 2 a pair is 8 bytes, so a block holds 64 pairs, read with byteto32S at offsets 2 and 6. The capture command gets a 1000 timeout and each fetch gets 300, probably in milliseconds, because starting a window takes longer than fetching a block. Any nonzero return makes the whole call return False, and the form shows "DSO - No Response".

The inner loop always reads a full block, so n must be a multiple of blk, or the last block indexes past the end of I and Q and throws. The form passes 512 << Samples_UpDown.Value, which is a multiple of both 128 and 64. The start index also has to fit in a U16, so a very large sample code needs a look. A test should check the setup frame's layout, the request indices 0, blk, 2·blk and so on, correct signed decoding for both word sizes, and a False return when a fetch fails partway through.